The export save picker and the "С какой версией сравнивать" selector in the dialogs still point at the old window-handle source and the old version list, which no longer match the reworked app. Export should open against the main window, and comparison should offer the saved versions.

Right now the export path passes Host.MainWindowHandle to InitializeWithWindow.Initialize before calling PickSaveFileAsync. The comparison dialog fills its ComboBox from page.Vm.History, showing and selecting by "VersionNo". The surrounding dialogs are being reworked: ImportCardAsync becomes ImportAsync, and the legal request form becomes LegalControlAsync with preset selections. With that rework, Host.MainWindowHandle and Vm.History are probably no longer the right sources. The view model's version list now lives in Snapshots.

For the handle, I get it at call time with WindowNative.GetWindowHandle(App.MainWindow) instead of keeping a cached handle around. That ties the picker to the window that actually exists when the dialog opens. The cancel behaviour stays the same: a null from the picker returns before anything is written. For the selector, I swap History for Snapshots and leave the member paths alone. I still need to confirm that the Snapshots items expose VersionNo, because otherwise the binding fails silently and shows empty entries. I also need to find any other uses of Host.MainWindowHandle and History. A check should confirm that export opens a picker without failing, and that the comparison list shows one entry per snapshot with VersionNo as its selected value.